This JTAG/SWD programming code is full of casts that do nothing: integer bit counts cast to int before ShiftJtagIoData, literals cast to the type they are stored in, expressions cast to uint when they already are uint. The noise hides the casts that do matter for widening, masking and byte order. It also sets off analyzer warnings about redundant casts. I want those casts gone here and in the related calibration and EEPROM code. What the device sees must not change: the same bits on the wire, the same ID-code and endianness result, the same row and address arithmetic.

Almost every call to ShiftJtagIoData here wraps its bit count in (int). That covers m_IRbits, m_DRbits and arrayLen. Since the overload is chosen by that argument, these fields are probably declared int already, so the cast is a no-op. If one of them turns out to be unsigned, dropping the cast would stop the build instead of quietly changing behaviour. The same kind of noise shows up as (byte)0 written into byte buffers, (int)0 and (int)1 in the enableDMArequest ternary, (uint)8 in bitPtr -= 8, and the (uint) wrappers on EccDataFileAdrs and EccSRAMadrs. None of these does anything the compiler would not do anyway.

The ID-code endianness test needs a closer look. readIDcode is built up with uint ORs and then passed to IPAddress.HostToNetworkOrder((long)readIDcode). The overloads take short, int and long. Of those three, a uint converts implicitly only to long, so overload resolution still picks the long version once the cast is gone. The comparison against the uint also stays a long comparison. m_BigEndian is set the same way as before.

The packed word in the die-temperature write is ((uint)(m_DieTempMagnitude<<16) | (uint)(m_DieTempSign<<8) | (uint)(row & 0xFF)). Shift binds tighter than OR, so the version without casts groups the same way. It gives the same value only if both fields are uint. If either one is a signed type, the expression becomes long and encodeDPAPaccess would stop accepting it. So I need to check their declarations before I drop those two casts. I keep the (uint) on row & 0xFF, because row is a loop counter and the masked value still has to become unsigned. The same reasoning applies to (KeyByte2 + opcode) & OpCodeCmdMask passed to encodeDPAPaccess: it only works if the operands are already uint. In the IR packing, the (uint) on bufPtr[indx] is redundant because byte OR uint widens anyway. The outer (byte) is not redundant and stays.

The cache lookup is the one place where a cast guards real arithmetic. The comment says the comparison is done in long so that key + length cannot wrap near 0xFFFFFFFF. Without the casts, keys[nearest] + rcrdLen stays clear of wrap-around only if rcrdLen is a signed int or a long. uint plus int promotes to long, and the comparison with fileAdrs then widens too. If rcrdLen is uint, the sum is uint and can wrap. In that case removing the cast is not a cleanup, and I have to leave it in. Before I touch this line I will check the type of rcrdLen and the element type of keys.

The other files get the same treatment. One example is HostToNetworkOrder on a variable that is already short. Another is NetworkToHostOrder on checksum fields, where the cast named what I take to be the field's existing type; I still need to check that. A third is double conversions where assignment to a double already widens. In the pot block, BitConverter.GetBytes is called on each pot field. That drops the (Int16) casts, which only reproduces the old bytes if those fields are Int16. So that needs checking too, along with whatever else in the project gets the same sweep. In JtagToIlb, the byte-to-UInt16 and literal-to-byte assignments are plain widening or constant conversions.

There is no new behaviour, so tests should pin the old behaviour down. The solution should build with no new overload picks. A known ID-code response should still give the same readIDcode and m_BigEndian result. buildIR-style packing of several devices should produce identical buffers. The die-temperature and opcode DP/AP encodings should match byte for byte. A cache lookup with a key close to 0xFFFFFFFF plus a record length should still find the right record rather than wrapping.